Asking the service for the cameras in the video archive that belong to a camera group does not work properly. The rebuild of the group table opens its own SQL Server connection, and that connection is created without the server, database and credentials that the archive's video file manager uses. The lookup should return the archive's cameras for the requested group, and a group with no stored cameras should come back empty.

Today the group rebuild reads the camera IPs for the group from the settings store with "select IP from Cameras where CAMGROUP=?". It then builds dbMgrMSSQL with the parameterless DBManager constructor and calls MSSQL_Connect with only security options. That separate connection probably never points at the archive's database. I could reuse videoFileManager's own connection, but the comment says this connection is deliberately separate and is opened and disposed on each rebuild. So I keep it separate and give the constructor videoFileManager's SQLServer, SQLDataBase, SQLUser and SQLPass, which makes both connections target the same database.

In the existing archive test I add checks on GetCameraListFromVideoArchive. The test has already asserted that the stored file row has DEVICEIP "127.0.0.1". For the "Gate" group, the DEVICEIP column should hold exactly that IP. For the "Hall" group, the result should have no rows. That covers a match and an empty group, and it confirms the query filters by group rather than returning every camera.